The Wawi payment-method row class only exposes the columns up to the deliver-before-payment flag. Code that reads or writes payment methods also needs each method's priority and whether dunning is active for it. Without them, callers have to drop to raw column access or cannot use these values at all. The class should read and write both values like any other column.

TZahlungsart maps the payment-method table through a Columns enum. Each member has a typed property and a RegisterColumn call that ties it to a database column name. The enum ends at AusliefernVorZahlung, which maps to nAusliefernVorZahlung. So a row loaded through this class has no typed access to the table's priority column nPrioritaet or to the dunning flag nMahnwesenAktiv. I add two enum members, two properties and two registrations, following the existing pattern. Prioritaet becomes an int read through GetInt32. MahnwesenAktiv becomes a byte read through GetByte, because the other n-prefixed flags here, like AusliefernVorZahlung, are bytes too. I could add them as ad-hoc lookups in the callers, but that would break with how every other column in this class is handled.

The new enum values must come after the existing ones. The integer values of the members are the column indices, so inserting in the middle would shift the indices of existing members. The column names have to match the real schema exactly. I should check that the Wawi versions in use actually have these columns, since registering a missing one would probably break selects. A test should load a payment-method row and confirm that both values come back with the right types. It should also confirm that the existing properties still map to their old columns.